When a content fetch fails because the API errors or the network drops mid-request, the contact screen and its sibling screens (about, application texts, news, parks, tips, stores) lose their data. The failure is treated as "no data", which can wipe the cached content and show the empty state. A failed fetch should leave whatever is shown and cached untouched, and still end the loading indicator.

Right now GetRemoteContactAsync catches every exception and returns null, and the comment says this is deliberate so the observable never errors. The subscriber sees that null the same way it sees "offline" or "empty": it clears the HTML and sets HasData to false. Any cache step fed by that observable probably stores the null too. So a transient server error wipes good content. The list screens do the same thing by returning an empty list.

I'll rethrow from the catch so the observable errors instead of producing a value. Then I'll add an onError handler to Subscribe that, on the main thread, sets IsLoading to false and sets HasData from the current Content rather than clearing it. The offline branch still returns null on purpose, so "offline" and "failed" now behave differently. I'm not filtering errors inside the pipeline, because an error notification never reaches the cache write, and that is exactly the behaviour I want. The same pattern goes into the about, application-text, news, parks, tips and stores view models. For stores, the handler only clears IsLoading. The finally block still runs on the rethrow path, but it needs a look to confirm the activity indicator is hidden. A test should make the API throw while content is cached and check that Content and HasData stay unchanged and IsLoading becomes false.